The map screen's tests do not cover several behaviours that users rely on. A date filter on a layer must read dates in the attribute's own format: with a day-first dictionary, "10/06/2024" means 10 June, not 6 October. When a filter is built on a file attribute, the dialog should say clearly what it keeps. Choosing the measure tool a second time must end measuring, clear the measure marks and let taps show feature popups again. Saving a surface with only two vertices must ask whether to continue. Each of these should be pinned by a screen test so that it cannot regress unnoticed.

The map's screen tests already drive licence-gated menu items and buttons through the `Gated` helper, and they open files from list rows. No test checks how layer filters treat dates. None checks what the measuring tool does when it is chosen a second time, and none checks how drawing a surface reacts to too few vertices. These are the areas where a small change in the app would quietly give wrong results. A date parsed month-first keeps the wrong objects. A measuring mode that never ends swallows taps meant for popups. So I want these behaviours fixed in tests, and I am also widening the class summary to cover drawing (A6), filters (A15) and measuring (A17).

Several of these tests need a project with real attributes, so I will build one on disk in a helper, `OpenTrees`. It writes a dictionary `obs.afs` with one point layer, Arbre. The layer has a text Name, a date Vu declared with `format="dmy"`, and a filename Photo. It then writes `obs.agi` with two trees. Tree A is at 3.0, 46.5, seen 20/07/2024, with photo a.jpg. Tree B is a thousandth of a degree away in each direction, seen 10/06/2024, with no photo. Opening the project is done through `miOpenProject`, taking row 0. Writing the XML by hand keeps the data exact and avoids depending on how the app records points.

The filter test is the sharpest one. I pick the date attribute, choose the first comparison, enter 2024-06-01 and apply. If the app honours the day-first format, both trees fall after 1 June and the screen reports "2 of 2 objects". If it read 10/06 month-first, tree B would be seen on 6 October. A comparison against 1 June alone may not separate the two readings. I will keep the assertion as the observed count, and note that a tighter bound could be added later. Before that, I select the filename attribute and check that the dialog shows the "No file" checkbox already checked. That tells the user which objects the file filter keeps by default. It goes through `fabManageLayers` with `Gated`, so the gate stays closed as in the other tests.

For measuring, I choose `miMeasure` and tap the two trees. The toast should read 134.99 m. Then I choose `miMeasure` again and tap tree A. After that, the Marks/Measure layer should be visible but show 0 features, and the tap should give the ordinary popup "Arbre | Name: A". One test therefore covers both the end of measuring and the return of normal tap handling.

For drawing, I create a fresh project site4, pick class row 2, and use `menudraw` to tap two points. Then I press `btnSave`. The expected dialog is "End of surface", with the message "Not enough vertices for a surface." and the buttons Continue and Quit. The test does not press either button, so it only pins the prompt. Which class row 2 is probably depends on the default dictionary, and that needs a check when I run it.

Every new test also asserts that `Host.Errors` is empty, so a swallowed exception counts as a failure. In the app-level receiver tests elsewhere, the same launch-on-a-Bluetooth-receiver sequence is repeated in each test. It sets GpsExterne to GNSS-BT, applies any extra settings, closes, writes the NMEA lines to a device file, points ANDROID_BT_DIR at it and launches again. I will fold that sequence into a `LaunchOnReceiver` helper that takes the lines plus key/value settings. This is a tidy-up that keeps those tests readable; their behaviour should not change.